The edge-route tests are brittle. The setup helper fails whenever a seed record is already present and the service answers with a conflict, or with a message that says "already" instead of "exist". The migration-exception test also expects one fixed reason code, even when the posted payload carries a different one. Both checks should hold whatever state the server starts in and whatever fixture data is posted.

Ensure posts a body and accepts the call only if the status is in the 2xx range or the raw response mentions "exist" in any case. When the server returns 409 for a duplicate, or words it as "already present", the assertion fails. That happens whenever fixtures are shared or the test reruns against a live store, so a setup step breaks tests that have nothing to do with it. I'll widen the accepted outcomes to 2xx or 409, plus either phrase matched case-insensitively. In the pattern, `or 409` binds inside the `is` pattern and sits next to the range, which reads cleanly. I'm keeping the text fallback, since some routes probably report duplicates with a different code.

The exception test hardcodes "PARTY_NOT_MIGRATED" for the stored reasonCode, but the body it posts may set another value. I'll read the expected code from the first item of the posted body, the same way the batchRef check already does. The test then pins the round trip of reasonCode rather than one literal. The docType and sourceNumber checks stay as they are.